The procedurally built placeholder head creates too many teeth. Each teeth object has five cubes per row, and the one-row and two-row sets are each pooled eighteen times. Mouths never ask for that many, so we build extra renderers that are never used. Please trim the teeth objects and their pools to what the mouths actually use, so the placeholder art stays lean.

Right now `Teeth(name, rows)` builds a parent GameObject and, for each row, adds five cube primitives. Each tooth has its own renderer, is spaced 0.06 apart starting at -0.12 on x, and each row sits 0.06 lower on y. Its doc comment says five is "the most a mouth asks for." The head then pools `Repeat(Teeth(...), 18)` for both `m_oneRowTeeth` and `m_twoRowsTeeth`. From what the mouth code actually requests, the real maximum is probably three teeth per row and sixteen teeth objects per pool. So every head carries unused cubes and renderers, and the comment is now wrong. I'll drop the inner loop bound to 3, update the summary to match, and cut both repeat counts to 16.

I'm keeping the simple per-tooth cube layout rather than switching to something like a scaled quad. The comment explicitly wants each tooth to have its own renderer, and whatever shows or hides individual teeth probably depends on that. One side effect: with three teeth starting at -0.12, the row now spans -0.12 to 0.0 instead of being centred. I need to check whether the placement code expects a centred row before I leave the offset alone. The other changed files should agree on the new limits. A test should confirm that each teeth object has exactly rows × 3 children and that each pool holds 16 entries, not fewer than a mouth ever requests.